The three actions on the collections activity screen that create payment promises all hold the new TALNEMEXPromiseEntry graph in a local called `talneMexActivityEntry`. That name says the graph is an activity entry. It is not: it is the promise entry graph. Anyone reading these handlers, or stepping through them in the debugger next to the real activity graph, can easily mistake which graph is being filled and saved. I want the locals named for what they hold, so the code reads correctly. Nothing the actions do should change.

Three action handlers build promises. The first creates an open promise for the customer and contact on the current CMActivities record and then opens it in a new window. The second does the same for the selected RelatedDocsInvc document, setting RefNbr, DocType, Type "PI" and PayAmount from the document's CuryDocBal, and then redirects. The third loops over documents, creating and saving one promise per row with no redirect. All three create a TALNEMEXPromiseEntry instance, insert into its Promises view, set the collector through GetCollectorFromUser and Status "Open", then call PressSave. Each time, that instance goes into a local named `talneMexActivityEntry`.

The name is the only problem. The screen these handlers live on is about activities, so a reader who sees "ActivityEntry" assumes it is the activity graph, or a second copy of the screen's own graph. It is actually a separate promise graph that is saved on its own. That difference matters: the save on that instance commits the promise, and the redirect opens the promise screen, not an activity. I want to rename the local to `talneMexPromiseEntry` in all three handlers so that the variable name matches its type and its Promises view.

I am keeping the rename to the local variables. The type name TALNEMEXPromiseEntry, the Promises view, GetCollectorFromUser, and the hard-coded "PI" and "Open" values are probably referenced elsewhere or reflect stored data, so touching them would widen the change for no gain. A generic name such as `graph` or `promiseGraph` would also work. But the existing locals follow the talneMex prefix style, and keeping that prefix while fixing the noun fits the surrounding code best. The existing comments about collector defaults being overwritten after Insert, and about one graph and save per document, still read correctly with the new name.

Every use in each handler has to change together, or the code will not compile. In the first two handlers that covers the declaration, the Insert, each field assignment, the GetCollectorFromUser call, PressSave, and TryRedirect. In the loop handler the local is declared inside the loop body, so each iteration still gets a fresh graph. The rename must stay inside that body and must not hoist the declaration, because a shared graph would change when each promise is saved. The early returns when CMActivities.Current or RelatedDocsInvc.Current is null stay exactly as they are.

In the collector lookup on the promise graph, a similar naming problem exists. The method probably backs GetCollectorFromUser. Its fallback selects the first TALNEMEXCollectorCustomer row for the customer into a variable called `customer` and returns that row's UserID. That row is an assignment, not a customer. I will rename it to `firstAssignment` in the same pass so that the path from these actions into the lookup reads consistently. The null check and the returned value stay the same.

Since nothing changes behaviour, the main check is that the project builds and that no reference to the old local name is left behind. If tests exist for these actions, they should still confirm the same results. The single-promise action should save an open promise carrying the activity's customer and contact and the collector returned by GetCollectorFromUser. The document action should also carry RefNbr, DocType, "PI", and the document balance. The multi-document action should save one promise per row and none for an empty list. The lookup should still fall back to the first collector assignment's UserID, and return null when the customer has no assignment.